Tests that must dismiss the modal message boxes the program shows under Mono each carry their own copy of the same timer-based catcher: nested in the base test classes, in several test fixtures, as a public class at the bottom of one test file, and inline in another test. The copies already differ. One shared helper should do this job for every test.

In LZ21TestBase, MessageCatcher is a nested class. It starts a 50 ms Windows Forms timer. On each tick it looks for visible forms whose type name is "MessageBoxForm", reads the private msgbox_text field (falling back to the form's Text), records the text in Texts, and closes the form. TestBase has an identical copy. Other fixtures have their own versions, and these have already drifted. One uses a 100 ms interval, several skip the Visible check, one sets a DialogResult answer, and they name the collection Messages instead of Texts. A test that says MessageCatcher could also resolve to a different class depending on where it sits, which is error-prone.

I am deleting the nested class here and in TestBase and pointing callers at the common ModalCatcher. It has to expose Messages, because StocktakingTests returns c.Messages. I will probably also need to check any LZ21 subclasses that still read Texts. A test should confirm that a message box is closed and its text recorded, so that LaunchTests' "商品台帳は表示中です。先に閉じてください" assertion still passes.